The update engine has conversions that do nothing, such as explicit double casts and ToString calls on values that are already strings. They make the chunk-sizing and config code harder to read. I want them cleaned up without changing how chunk sizes or download speed bands are computed.

The adaptive chunk logic sets averageBytesPerMilliSec to ChunkSize / TimeTakenToDownloadInMs. It then computes the next chunk target, and separately a BytesPerInterval for the speed band. Both call Convert.ToInt64 on (double)averageBytesPerMilliSec times PreferredTransferDuration. If the field is already declared as double, which I still need to confirm from its declaration, the cast adds nothing and dropping it leaves the result identical. If it turns out to be an integral type, the cast is not redundant. Without it, the multiplication could run in integer arithmetic, and the rounding or overflow behaviour would shift, so I would keep the cast in that case.

The same cleanup applies elsewhere. It removes ToString on strings passed to LoadXml, on label Text and on InnerXml, and a Convert.ToByte on fileData[i]; that last one is probably already a byte. A test should pin the worked examples in the comments: at 40 bytes/ms with 800, the target is 32000 bytes and the band value is 62. A target of 10KB or less should still be raised to 16KB.